The request-handling path in HttpReceiveService is split into private methods named receiveProcessSub, receiveProcessSubSub and receiveProcessSubSubSub. The names say only how deep each sits in the call chain, not what each does. Anyone reading a stack trace or stepping through the code has to open each one to find out which stage handles the TCP client, which reads the HTTP request, and which forwards the command onward. Each method should carry a name that describes its job. Behaviour, signatures and error handling must stay exactly the same.

There are three private methods here, each called by the one before it. The first is called from the accept loop with a TcpClient, a CancellationToken and an InnerErrType. It gets the network stream, sets up an SslStream when needed or uses the plain stream, and wraps it in a StreamReader and StreamWriter. It then calls the second method with the remote IPEndPoint, the reader and writer, the token and the error object. The second method parses the request into method, path, version and user agent, and calls the third. The third forwards the command, and the comments near the call suggest an unreachable remote object there becomes a 500. The names only count how deep each call is, and that is the whole problem.

I'll rename them after their roles: receiveClient for the per-connection handler, receiveRequest for the reader and writer stage, and forwardCommand for the stage that acts on the parsed request. The surrounding code already talks about receiving, so "receive" plus a noun fits. I'm choosing a straight rename over merging or restructuring the methods. The try/catch around the third call, with its OperationCanceledException handling, depends on the split, and changing structure would put behaviour at risk for no gain.

Besides the three declarations, every call site has to change. There is one call to the first method, inside the try/finally in the accept loop. There are two calls to the second, one on the SSL branch, where break follows, and one on the plain-stream branch. There is one call to the third. The methods are private, so callers elsewhere in the project are unlikely, but I'll still search the project for the old names, including in log strings or reflection, before I finish. No APLog message near these calls seems to use the method names.

Nothing observable changes, so no new test is needed. Existing tests of the service over both HTTP and HTTPS should pass as before. The build is the main check: a missed call site will not compile.